On the TV build, the pilots search panel (ProfileSearch) does not take part in the remote's tab order the way the account forms, the chat panels and the squadron panel do. A remote user opening the pilots screen cannot reliably reach its search field and buttons. A tap on its search field as the screen opens should also focus that field. The wanted outcome is for the pilots panel to behave like the squadrons panel under the remote.

In MenuScene the remote's tab order is set up per panel through Tabs, with a space-separated list of control names. The login, register and profile forms, the server list and the squadrons panel each get one. The ProfileSearch panel gets none, so the remote has no defined order through it. I'll add a Tabs call for the first ProfileSearch under menus. Its list starts with the shared navigation buttons, then formMessage and Send, then the rank editing, owner-switch, kick, AddFriend and GoToForum controls, in the same style as the squadrons entry. I'll also update the comment so it covers the pilots panel.

With a defined order, the remote can sit on the first button when the screen opens. ProfileSearch's focus code steps backwards with myButtons[tabIndex-1] to skip text fields, and at tabIndex 0 that index goes out of range. So that lookup needs to wrap with mod over myButtons.Count. Something in ProfileEnter probably gets rebuilt or reused on these screens, so its report and info buttons should remove their delegates before adding them, to avoid handlers firing twice. The test should loop over SquadronEntry and ProfileSearch. For each one it brings the panel in, presses formMessage, and asserts that the field has focus, and after the loop it asserts that PlayerLoop.Exceptions is empty. This catches the index error and any double handlers. Some control names may not exist on the panel, and how Tabs handles a missing name still needs a look.